The SMTP user upgrade crashes with a null reference when a legacy user record has no user name, or when either the migrated user or the matching existing directory user lacks an email address. Such records should be skipped or handled gracefully so the upgrade completes.

In the SMTP upgrade loop, I validate each user by calling user.UserName.Contains("@"). If UserName is null this throws and aborts the whole run. An empty or whitespace name is just as unusable, so I treat null, empty and whitespace names the same way as a name containing "@". That logs the existing "invalid user name, skipping" message and moves on. I prefer this to defaulting a name, since I cannot safely invent an identity.

Later, when an existing directory user fmUser is found, I compare the two emails by lowercasing and trimming both. Either address may be null, so I guard both before comparing. When one is missing, the email branch no longer matches and control falls to the later branches, which probably handle the name case. Tests should cover a null-name user being skipped, and a null email on either side not throwing.